The stage map tab has no test for a rough path on a carrier build (SKT, where the Android back key opens the exit popup). The setup is a reward-box bag and an Etc bag that are both full, plus a friend in the party whose ticket the player does not own. On this path, the prompt shown when buying tickets should name the Etc bag. After the player confirms the exit popup and lands on the Main tab, pressing back again should bring back no stage map popup and raise no exceptions. Tests also need a way to answer "no" to a popup.

The menu tests already reach a chosen tab through `ToTab`, which takes a slot callback for setup. `Play` has a `Yes()` helper that sends `Event_Create_End`, `YesButton` and `Event_Delete_End` to `Popup_Global`. No helper exists for declining, and this path needs declines twice: once for the full-bag prompt on entry and once for the ticket prompt. So I give `Play` a matching `No()` that sends `NoButton` in the same sequence. This keeps the popup lifecycle identical to the yes case, so the two answers cannot drift apart.

In the slot callback I set a fresh `ConnectInfo`, so there is no mail. I set the vendor to SKT and fill the RewardBox bag with item 121 and the Etc bag with item 501, checking `IsFullBackpack` after each add rather than assuming a capacity. I add a Saint as a friend. I probably need `TempDevice`, so prefs such as `SelectMenu` start clean.

The test should pin down three things. First, the ticket prompt contains `InvenFull_Play` formatted with the Etc bag's name, looked up as `StringNum.Weapon` plus the Etc inventory type. Checking with contains rather than equality lets the popup hold other text around the formatted prompt. Second, confirming the exit popup after Escape leaves `SelectMenu` at 0. Third, a second Escape on Main shows no popup, so nothing queued by the stage map resurfaces, and `Player.Exceptions` does not grow. A one-frame step after each answer lets the popup close before the next action. Whether the game code already behaves this way still needs a look once the test runs.